When a staged update can't be applied, it stays staged. This happens when the program isn't running from a .app bundle, or when swapping the bundle throws. Every tick then tries to apply it again, and it fails the same way with the same error, once a second. A staged version that fails to apply should be dropped: its folder removed and the staged state cleared. The failure reason should still stay in LastError. The next update check can prepare it afresh. Separately, the update download's awaits shouldn't need to come back to the UI thread.

ApplyAndRestart first checks that StagedApp exists. It then looks for the bundle path. If there is none, it sets LastError and returns false. If moving the bundle aside and putting the staged app in its place throws, the catch sets LastError and returns false. In both cases StagedApp and StagedVersion stay set, and the staged folder stays on disk. Whatever calls this on the tick probably sees a staged version and retries it, so the failure repeats forever.

I'll add a small private Discard helper. It deletes the StagedApp directory when it exists, swallowing any exception, and nulls StagedApp and StagedVersion. Both failure paths call it right after setting LastError. I'm choosing this over adding a "failed" flag the tick would have to consult. Clearing the state puts things back to "nothing staged", and a later CheckAndStageAsync naturally re-downloads and re-stages. The delete has to be best-effort: a half-moved folder or a locked file must not turn a handled failure into an exception out of ApplyAndRestart. The early path where StagedApp is already null or missing stays as it is. I'll also update the summary comment to say that an unusable version is dropped.

In CheckAndStageAsync, the awaits on GetJsonAsync and DownloadAsync get ConfigureAwait(false). That keeps the zip extraction and file work after them off the UI thread, matching the Downloader and the other services. The test already stages 2.1.0 outside a bundle and asserts that ApplyAndRestart returns false and what LastError says. It should first capture the StagedApp path. Then it should assert that StagedVersion is null and that the directory no longer exists. After that, the bundle case stages again and applies normally.